HitTest on animation sprites picks the wrong area. It is off when the sprite's centre is not at its pivot, once the object is scaled, and as soon as it is rotated: a turned sprite answers for an oversized, unturned box, or for one hardly turned at all. Hit testing should follow the sprite as it is drawn, using its size, its pivot offset, its scale and its turn. A renderer with no sprite should simply report no hit.

Today HitTest sizes the box from sprRend.bounds and takes the centre offset as objectPos minus bounds.center. Those bounds are the renderer's world-space box, with position, scale and rotation already baked in. For a turned sprite that box is the axis-aligned hull of the rotated rectangle, so the width and height grow and the centre offset is already rotated. The code then rotates the query point into the object's frame, so the rotation counts twice. The angle is a second fault: objectRot.z is converted to radians, but Mathf.Sin and Mathf.Cos here take degrees, so the point is barely turned. There is also no check on sprRend.sprite.

I will work in local space. The size will be sprite.bounds.size times GetScale(), and the offset will be the negated sprite.bounds.center times scale, the pivot-relative offset with the same sign the old code used. I will pass objectRot.z to the trig calls as it is. Deriving a local box from world bounds would still break under rotation, so I will not try that. If sprRend or its sprite is null, the method returns false. The test should use a 2 by 1 sprite whose centre lies 0.5 right of its pivot, at position (3,4) and scale 2. It should hit just inside x 2..6 and y 3..5 and miss just outside. Turned 90 degrees, the long side should run along y, so (3, 6.9) hits, while (3, 2.9) and (4.5, 4) miss.